Two popup manager bugs need fixing. Closing all popups at once leaves some open, because each one removes itself from the list during the loop. In a scene with no object tagged as the UI camera, asking for the popup depth throws instead of returning a usable value. Every popup should close, and popups should still get depth 0 in such scenes.

TerminateAllPop walks m_popList forward from index 0 and calls CloseThePopImmediately on each entry. It does not clear the list, because each popup's close path removes that popup. So when entry i closes and drops out, the next entry slides down into slot i, the index moves past it, and roughly every other popup stays open. The loop also re-reads Count each time, so it stops early. Walking from Count - 1 down to 0 means a removal only shifts entries the loop has already handled. I prefer that to copying the list first, which allocates, and to clearing it here, which would go around the popups' own cleanup. Two things still need a look: whether a close path can remove more than one entry, and whether it can add one. Either could make the index go stale.

GetPopupDepthFromUICamera calls GetComponent on the result of FindGameObjectWithTag without a null check. The existing fallback to depth 0 therefore only covers a missing Camera component, not a missing tagged object. I'll guard the lookup so both cases reach the same return of 0, and update the tag's doc comment to match. Tests should close a list of three or more popups and check that none remain open, and should check that a scene without the tag gives depth 0.